Our static helper classes (chart drawings, contracts, news, economic history and others) take the object they operate on as a plain first argument. Call sites end up looking like ChartDrawingHelpers.ToDto(entity.Style) or ChartDrawingHelpers.IsFib(kind), which reads poorly, hides the subject of the call and makes chained conversions awkward. We want these helpers usable fluently on the value itself, for example kind.IsFib() or style.ToEntity(), while existing static-style calls keep compiling and behave exactly as before. This is a readability and ergonomics cleanup. No behaviour should change.

In ChartDrawingHelpers the methods that act on one obvious subject are ordinary static methods. GetInstrumentId takes a ChartDrawingEntity or a CreateChartDrawingRequest and delegates to ContractHelpers.GetInstrumentId with Broker, ConId and InstrumentKey. HasValidPointCount, GetBuiltInStyle and IsFib take a ChartDrawingKind. ToEntity and ToDto convert styles between the DTO and entity forms. ToEntities maps an IEnumerable of fib level DTOs to a List of entities. Callers have to name the class every time. The bodies are fine and the friction is only in how the methods are called.

The fix is to add the this modifier to the first parameter of each of these methods. They then become extension methods and the signatures otherwise stay as they are. An extension method can still be called as a static method, so every ChartDrawingHelpers.X(arg) call compiles unchanged and nothing has to be updated at once. I could write instance methods on the DTOs and entities instead, but that would scatter logic into data types and cannot work for the enum ChartDrawingKind. Extension methods keep the logic in the helper class. The class is already static, which extension methods need, so I only have to touch the parameter lists. The same treatment goes to ContractHelpers, NewsHelpers, EconomicHistoryHelpers and other helper files, so the codebase ends up with one consistent style.

There are edge cases. ChartDrawingHelpers.GetInstrumentId for the entity and for the request will sit beside ContractHelpers.GetInstrumentId overloads that also become extensions, including one on BrokerKind. These target different types, so resolution should stay unambiguous, but any file that imports both namespaces still needs a look. ToEntity and ToDto are very generic names and other helper classes may define extensions with those names on other types. That is harmless unless the receiver types overlap, which I should check. GetBuiltInStyle and IsFib on the enum will show up in IntelliSense on every ChartDrawingKind value, and I accept that. I am only marking methods where the first argument really is the subject. HasValidPointCount still calls GetPointCount(kind) statically and that keeps working. Where helpers call each other internally, both forms remain valid.

Beyond the modifiers nothing has to change. It is worth moving call sites over to the fluent form where it reads better, for example style.ToDto() in mapping code, but that is optional and can come later. I should keep the doc comments as they are. A few of them are vague, but fixing them is out of scope here.

Tests should pin down that behaviour is identical. IsFib returns true only for FibRetracement and FibExtension. GetBuiltInStyle gives the text color for Text and the blue default otherwise. ToEntity normalizes the color while ToDto copies it as stored. ToEntities keeps level values and visibility. The two GetInstrumentId overloads produce the same id as ContractHelpers for the same broker, conId and key, including the empty-key case from ContractHelpers. Calling the extension form and the static form should give equal results. A compile-level check of both call styles guards against later ambiguity.